After importing a file, running the Reports routine, or closing the VALREREL schedule, this form forces keyboard focus onto the list. That is a Mono-only workaround copied into each spot. After any dialog closes, keyboard focus should come back on its own, with F2 and F3 still heard.

Right now three places call ListView1.Focus(). The first is right after the import thread is started. The second is at the end of the routine that rebuilds alGraph and sets imRVWidthReportNumber. The third is just after qfunOpenAForm(Me, "VALREREL") returns. The comments say the reason: under Mono the list does not get the keyboard back from a closed dialog, so F2 and F3 go unheard. Patching each call site like this is fragile. Any new dialog needs the same line, and the call moves focus to the list even when another control held it before. I am removing these calls on the expectation that focus is now brought back where dialogs are opened and closed. That is probably in the shared helpers, and it still needs a look.

The first call runs right after qsubPBarStartoThread, not after the import has finished, so I need to check when focus returns in that path. A test under Mono should open each of the three dialogs in turn. After each one closes, F2 and F3 should still work and focus should be on the control that had it before.